The method that adds a new audience area uses confusing local names. The area fetched with index AudienceAreaCount - 1 is the last existing area, yet it is called `first`. The newly built area is called `v`, which says nothing about it. Someone reading the placement logic can easily think the new area is placed after the first area rather than after the last one. I want the names to say what the values are, so the method is easier to read and maintain. Behaviour must stay exactly the same: placement, naming, event subscriptions and view registration are all unchanged.

The method builds a name from AudienceAreaCount + 1. It then gets the area at index AudienceAreaCount - 1 and stores it in a local called `first`. That area is the most recently added one, not the first. Its P2 end point, or 0,-1 when there is none, sets where the new area starts: 1 m right and 1 m up from that point, running to 10 m right and 2 m up. The comment already says "the end of the last area", so the variable name contradicts both the comment and the index. The new area is held in `v`, and that one-letter name is used through the rest of the method. It is used to hook SBPropertyChangedEvent, add the area to the project, place its MyPropertiesGroupBox, build the ContentAudienceAreaPegel from its LevelView, and, when contentCombinedLevelView is not null, subscribe the combined view's OnScalingChangedEvent.

I'll rename `first` to `lastArea` and `v` to `area`. Both are method-local, so no other code can depend on the old names. The change stays inside this method. I considered also restructuring the placement, or fixing the FrequencyChangedEvent subscription that the comment says is added once per area and never removed. I'm deciding against both. Each is a behaviour change and deserves its own review. Mixing them into a rename would hide any regression. The goal here is readability only.

The risk is missing one use of `v` and leaving a compile error, or hitting a clash with another `area` or `lastArea` in the same scope. The compiler will catch both. I need to catch every reference, including the one inside the later contentCombinedLevelView block, which sits in a separate hunk further down. The null check on the last area must keep working exactly as before, so the case with no existing areas still yields 1,0 to 10,1.

No other file needs to change. If there are tests, a useful one would add an area to an empty project and check its endpoints are 1,0 and 10,1. Adding a second area should start it 1 m right and 1 m up from the first one's P2. That checks the "last area" meaning the new name now states. It is also worth checking that the property group box and level view content are registered once per added area.